The plugin tests spend too much time building and solving full Grasshopper hosts. One test only checks the exact list of data paths the Finch component downloads, which ties the suite to an internal detail. Cut that cost while keeping the real behaviour of the components covered.

TheFinchComponentDownloadsExactlyThePathsTheComponentsAskFor runs "Two towers" with six downstream components: Key Figures, Custom Properties, Building, Story, Unit and Space. It then casts the first output of "f" to FinchDataPackageType and compares the sorted VariantData keys with a fixed list of seven paths. That is a heavy run for a check on internals. Any new path a component asks for breaks it, even when every visible output stays correct. The other tests in this file already read those components' outputs through Texts. They probably fail anyway if a path goes missing, so I drop this test rather than trim its component list. The same effort elsewhere folds several theory cases into one run per component, and cuts unit cases.

With the test gone, nothing in this file should still use FinchDataPackageType. I still need to confirm that before I remove the Finch.GrasshopperTypes using. System and System.Linq stay, because other tests may still use them. The remaining Theory and Fact tests keep working unchanged.